The screen headers ask for fonts through a mix of inconsistent FontType names. Some are uppercase, like SUBTITLE1, H6, HEADER_L_BOLD and WIDGET_TEXT_MEDIUM_LARGE_FONT. Others are mixed case, like LargeBold and Regular. Several of them mean the same size. The headers, including the sale header, the debug screen and the other screens, should all pick fonts from one small, consistently named set so they look alike and are easier to maintain.

In the sale header, CreateContent builds three text widgets. The amount text is always visible and uses FontType.LargeBold. The company or person name is always visible and uses FontType.Regular. The title is collapsible and also uses Regular. Other headers ask for their fonts with different names for what is probably the same role: SUBTITLE1, SUBTITLE2, CONTENTFONT_LARGE, WIDGET_TEXT_LARGE_FONT, PARAGRAPH_L_NORMAL. The real problem is the FontType enum itself, which has grown a parallel name for each design era. The fix is to settle on one set (Normal, Medium, Large, BoldSmall, BoldLarge) and map every call site onto it, rather than adding aliases that keep the old names alive.

In this file the mapping is direct. LargeBold becomes BoldLarge and Regular becomes Normal. I leave the widget properties, AdjustsFontSizeToFitWidth and the visible/collapsible grouping as they are. I still need to check that BoldLarge and Normal resolve to the same sizes that LargeBold and Regular did, so the sale header doesn't shift. I also need to search every remaining GetFont call and the enum definition before the old members go, because a stale name will only fail at compile time. A quick visual check of each header, collapsed and expanded, is the practical test.